In level 6 the brother walking toward the sister can only be hurt through a separate "OnCornHead" button. In the game, the ladle's corns fly and hit him. The level should let a shot corn reach the walking brother and hurt him, unless he wears the can. The tests should play it that way too.

Right now Level6Tests calls Host.Tap("OnCornHead") to make the walking brother sad and, on a second hit, to kill him. That tap only works because the layout builder makes a button for every public parameterless plot method that no complexTrigger reaches. So the tests press a UI button that does not exist in the real game. The real mechanic is that the ladle's corn children are dragged and thrown, and the engine's physics reports their arrival on broWalk. I am making each ladle child a flying "snCorn" with a collider and a drag, and giving broWalk a trigger that runs OnCornHead on "snCorn". OnCornHead is then reached by a complexTrigger, so it no longer gets a button.

In the tests, each tap becomes Program.Hit("snCorn", "broWalk"). That goes through Host.Hit with the active objects, as physics would. It stays distinct from Drop, which is for bar items. The existing timings stay as they are. The tests should still pin down three things: one hit during the walk gives broWalkSad, a second hit gives broDie and hides broWalk, and a hit while he wears the can gives no broWalkSad and still reaches broAttack. The wearing-the-can exception probably lives in the plot's own OnCornHead and needs a check.